Across the DeviceCommon types, the JSON-based Clone methods (for example sidObject.Clone and sceneObj.Clone) store the deserialized copy in a throwaway local and then return it. This adds noise to otherwise one-purpose methods. They should return the deserialized object directly, with identical cloning behaviour.

Right now each Clone serializes `this` with JsonConvert.SerializeObject. It deserializes the string into a typed local (tmp, fssf, Object, model and so on) and returns that local. Some of the names are odd, like a local called Object that shadows the keyword-like type name, and they add nothing. I'll return the DeserializeObject result directly. That keeps the same serializer settings per type, including the FunctionBasicConverter passed for GraphicalMonitoringDevicesUpload, so the copy is built exactly as before. I'm not changing this to a generic helper or a MemberwiseClone-based approach, because either could change which members survive the copy.

This is purely cosmetic, so the same edit goes into every sibling Clone in the namespace: sidObject, sceneObj, DeviceChildNode, PageCombinationWay, InputRange, Pumps, FHSensorInfo, FMInfo, KNXInfo and the upload class. I'll keep the existing comments about event subscribers not being copied. A test should check that a clone compares equal by serialized JSON and is a distinct reference.